The shared test helper in the ChemiSem plugin test project is a class simply called Host. That name says nothing about what it sets up, and it reads ambiguously next to the real host's services. The helper should carry a name that marks it as the EDS test host, and every test that builds one or calls its static helpers should be updated to match, with no change in behaviour.

The helper class is commented "The host's services, joined as the host joins them." It wires a TileLayerDataCache of EdsParameters, the acquisition and processing JobDirectors, a Manager, a Logger and a TranslationService. Its helpers, EdsLayer, Tab and Popup, all revolve around EDS setup, so a bare Host tells a reader nothing about what they get. I am renaming the class, and its constructor with it, to EdsHost. I prefer a real rename over a using alias or a subclass, because the tests should simply say what they construct and there should be only one name for the helper.

Each test that does new Host() has to change. So does every static reference: Host.Wait, Host.Red and Host.Blue are used in the popup and tab tests. In this file there are four tests, including the map estimate, validation, tile processing and reprocessing ones, and each only constructs the helper. Members and behaviour stay exactly as they are. Any reference I miss fails to compile, so no new test is needed. The existing tests should build and pass unchanged, which shows the rename is purely mechanical. I should still search the project for any other remaining uses of Host.